The social area in the launcher's top bar cannot actually be used to sign in or out. Clicking the avatar does nothing, and there is no way to log out. The view also never updates with the player's friends and requests. It should open the sign-in dialog when there is no session and refresh the connected view after signing in. Logging out should clear the session. A session the server rejects should sign the player out, but a dropped connection should leave them shown as connected.

Right now the top-bar code only sets the status text and the avatar from the locally stored id. Nothing reacts to the avatar being clicked, nothing offers logout, and nothing pulls fresh state from Cyberex Social. The service now keeps the token and avatar id in a session file. GetStateAsync fetches the state and saves the avatar id back. Refused calls throw SocialApiException with a code. So the window needs one refresh routine that both the click handler and the periodic live-content refresh can await. That is why I make it an async Task rather than putting the logic inside an async void handler.

RefreshSocialAsync first checks HasToken and shows the logged-out view if there is none. Otherwise it fetches state, sets the display name, and shows the connected view. It re-renders requests and friends through the existing change-detecting renderers, stores the friend list for the inbox watcher, and starts the watcher. Failures split two ways. Only a SocialApiException with code "invalid_session" calls Logout and shows logged-out. Every other exception, like no network or a timeout, keeps the connected view, so a flaky connection doesn't throw the player out. state.Friends may be null, so I fall back to an empty list.

SocialAvatar_Click opens SocialAuthWindow modally when there is no token. It bails out unless the dialog returns true and reports Authenticated, then refreshes. SocialLogout_Click clears the session, empties the cached friend list and shows logged-out. The XAML still needs to be checked to make sure it wires both handlers. Tests should cover three cases: invalid_session logs out, a network failure keeps the session, and a cancelled auth dialog changes nothing.